The catch blocks in the password reset controllers call ToString() on values that are already strings, namely the exception message and stack trace. This appears throughout the error handling that fills the session error values and builds the DebugInfo error text. It adds noise, draws analyzer warnings, and risks a second exception inside the handler if a value is ever null. The error handling should read cleanly and behave the same: the same session entries and the same logged text.

In all but one of these catch blocks, the controller stores ex.Message.ToString() in Session["GenericError"]. Some blocks also build an "Error Code = … , StackTrace = …" string from ex.Message.ToString() and ex.StackTrace.ToString(), strip characters from it, and insert it into DebugInfo. One handler puts ex.Message.ToString() in a local and checks it for the "object reference not set to an instance of an object" text when verificationMethod is "10". Exception.Message and Exception.StackTrace are both strings, so every one of these ToString() calls does nothing useful.

The fix is to use the properties directly. I'm not adding a helper that formats the error string, even though the same build, replace and insert sequence repeats across handlers. Pulling that out is a larger refactor with its own risks, and this pass is only about the redundant calls. One edge case matters. StackTrace can be null, for example for an exception that was never thrown. Calling ToString() on it would then throw a NullReferenceException inside the catch block. String concatenation treats null as empty instead, so dropping the call removes that failure. Message is effectively never null for an exception, so the session value and the comparison logic keep the same text as before.

The same pattern exists in another controller's catch blocks, so I'm applying it there too to keep the handlers consistent. I'll search the project for any other .Message.ToString() or .StackTrace.ToString() uses that still need a look. A test should check three things: the session error holds the exception's message, the DebugInfo text still has the same prefix and sanitising, and the EnrollmentError redirect still fires for the null-reference message when verificationMethod is "10".